The ribbon tabs and groups in the main window are held in fields with short, unclear names such as `dj`, `ba`, `bc`, `be`, `bf`, `cs`, `co`, and the disposable container is `at`. Reading the code that sets tab visibility from stored settings, or that cleans up on dispose, gives no hint which tab or group each line touches. This makes the layout code hard to review and easy to break. Every one of these fields should have a name that says what it is: scanner, table, Z motor, tool test, options. The window's behaviour must not change.

Right now the initialisation block sets a visibility default for each ribbon tab by calling `WindowOptions.DetachCommand` with a field and a stored value tested against zero. The first field is `dj`, then `RTxyMotor_6904`, then `ba`, `bc`, `pathPosition`, `be`, `bf`, and so on. After that, a chain of `LineQueue.DetachCommand(methodName, ...)` branches overrides some of those defaults. It also sets the `panel1` dock through `FunctionAttribute`, and it sets group state through `SelectionDesigner` on `cs` and `co`. The dispose path checks `disposing`, then checks `at` against null, and hands `at` to `DomainSet.DetachCommand`. None of this is wrong. The trouble is that nobody can tell which tab `ba` or `bf` is without tracing it back to where it was created.

I plan a straight rename of the fields themselves, not comments at each call site and not wrapper properties. Comments would drift, and wrappers would leave the opaque fields in place. The new names are `scannerTab`, `tableTab`, `motorZTab`, `toolTestTab`, `optionsTab`, `motorZGroup`, `motorXYGroup`, and the conventional `components` for the container. `motorZGroup` sits in the same branch as `motorZTab`, and `motorXYGroup` sits beside `RTxyMotor_6904`, so those pairings follow what each branch already does together.

The fields are shared across the form's files, so the rename cannot stop here. The toolbox handlers that pass `au` to `NetworkLoader` need it as `ribbon`. The other two visibility blocks use the same tab fields with keys starting at 4592 and 4664, and they must use the same new names. The barcode folder dialog code uses `da`, which becomes `settingsProvider1`. The combo boxes `dn`, `dm` and `dl`, which get filled from `Tools.DrillMaterialTypes` and the tool type lists, become `scannerComboBox1` to `scannerComboBox3`. The text-loading method assigns captions to other controls that are also being renamed, such as `RTgeneral` and `RGmachine`, so it has to follow as well. The declarations and the designer setup must change alongside, or the build breaks. That is actually helpful, because the compiler will catch any reference I miss.

Edge cases are mostly about keeping behaviour identical. Every call stays in the same order with the same `ConfigSettings` key: 620, 624, 628 and onward here, and 692, 712, 716, 724, 728, 736, 740 and 756 in the branches. The comment that the defaults run first so the branch calls win has to stay true. In the `ToolTester_7003` branch, the `toolTestTab` path and the `optionsTab` fallback must stay on the same sides of the test. In dispose, the container must still be released only when `disposing` is true, and base cleanup must still run on both paths. The comment above that check still says `at`, so it needs updating to match.

I also have to watch for name clashes. `components` is a common designer name, so I should confirm no other member already uses it. In another file, the event handlers take a parameter called `sessionSet`. If any field ends up with that name, a handler body that means the field would silently get the parameter instead. Any such spot deserves a look before I settle the names.

For testing, the build succeeding is the main guard, since this is a rename. Beyond that, a check should confirm that each tab's visibility still follows the same stored key it did before, especially the scanner, table, Z motor, tool test and options tabs. It should also confirm that disposing with `true` releases the container and disposing with `false` leaves it alone.